This is a cleanup pass on the mod's source. The KillCam field accessors that reach the game's HUD text write out the full TMPro namespace on every type, while most of the code uses short names. The goal is to shorten those references so the file reads consistently and stays easy to maintain, with no change in behaviour.

The class keeps three static readonly AccessTools.FieldRef accessors, SwitchText, NameText and HpText. They bind to KillCam's non-public fields switchCamText, playerNameText and playerHpText, so Texts can write into the game's existing HUD. Each one spells out TMPro.TextMeshProUGUI twice, once in the field type and once in the FieldRefAccess generic argument. This is plain noise. I want the bare TextMeshProUGUI, which means the file needs a using TMPro directive near the top if it doesn't already have one. I still need to check the usings, and also check that no other imported namespace brings in a clashing TextMeshProUGUI. Either problem would break the build.

The field names passed as strings stay exactly the same, so the runtime lookups are unchanged. Nothing needs a behavioural test. The check is that the project compiles and the HUD text still updates. The same kind of tidy-up belongs in the patches code, where a fully qualified System.Collections.IEnumerable can become IEnumerable and a duplicated InterfaceSetup lookup can reuse _roundScreen.